The names in the surface-focus bookkeeping have drifted. The queue of pending surface segments and the history-template map label their tuple parts as Pens/Iteration/Digest. Those labels no longer describe what the values are. They should read as what they hold, so code that reads them stays clear and consistent across the rotary surface path.

Two fields in this nested class hold tuples. `_surfaceFocusSegments` is a queue of a pen-group list, an `ObjectEngravingStageIteration` and a string. `_surfaceHistoryTemplates` maps a pen-group list to a stage iteration and a string. The tuple elements are named Pens, Iteration and Digest. The list is really a set of `TELVIBEXPenGroup` groups, and the string sits next to `_surfaceTemplateHashes`, so it is a hash. I want to rename the elements to Groups, Stage and Hash. Tuple element names exist only at compile time, so the types and runtime behaviour do not change.

Every site that reads `.Pens`, `.Iteration` or `.Digest` off these fields, or deconstructs them by name, has to move to the new names in the same step, or the build breaks. I still need to search this class for those accesses. Positional deconstruction keeps working as it is. There is no behaviour for a test to pin down here; the check is a clean compile and the existing rotary surface tests still passing. The nearby renames of docking call arguments are separate and do not touch these fields.